The download step's watchdog keeps running after its page is closed. This happens where the step never closes itself, as in the credentials wizard's connection test, and the watchdog then holds a pool thread for good. It should end together with the page.

In its constructor the step resets the transferred-size counter. Later it starts m_TaskWatchDog through a one-shot Device.StartTimer callback after 250 ms. The watchdog is stopped only when the step finishes or cancels on its own. In the credentials wizard's connection test the step never closes itself, so the watchdog task goes on after the user leaves the page and keeps a pool thread busy. Now that the new app also opens the update page through its "Aktualisieren" menu, with more pages hosting this step, I want the watchdog tied to the page's lifetime.

The parent page raises CloseNowCompletedHandler. In the constructor, when _Parent is non-null, I subscribe to it and call CancelWatchDog. This covers every host page without each wizard having to remember to clean up. Cancelling can probably leave m_TaskWatchDog null. If the page closes inside the 250 ms before the timer fires, Start() would then hit null, so the timer call needs a null-conditional. A test should close the page before and after the timer fires and check that the watchdog has stopped and nothing throws.